The private property that reads the global super-mode setting in norvaRelModule is named `specialEnabled`, which hides the fact that it mirrors `Settings.SuperMode`. Rename it so the update logic that gates the super dash reads clearly. Behaviour should stay exactly the same.

The module exposes a private static expression-bodied property, `specialEnabled`, that returns `Settings.SuperMode`. Its doc comment says it is checked alongside the session flag in modUpdate. The check is also there: a super dash starts when `Settings.SuperBind` is pressed, the player has more than zero dashes, and either this property or the session flag "SuperMode" is true. Everything else in that condition says "Super", so "special" reads like a separate option. Someone reading the gate has to jump to the definition to learn it is the same setting.

I'll rename it to `superModeEnabled` so it matches both `Settings.SuperMode` and the "SuperMode" session flag. The member is private, so only this file can reference it. I still need to search the file for any other use beyond the update check. Inlining `Settings.SuperMode` directly would also work. I'm keeping the named property because the doc comment explains why it is paired with the session flag. Nothing in the logic changes, so no new test is needed. The existing behaviour, where the dash fires with either the global setting or the session flag, should remain exactly as it is.